When a policy command copies a case template into common data, the default fallback mapping is the concrete CaseTemplateToCommonAutoMapper. It should fall back to the core's generic copy map, which leaves keys unset so the copy assigns its own identifiers. Otherwise copied entities may carry over template keys.

The constructor first asks the kernel for an IAutoMapperConfiguration bound under the name "CaseTemplateToCommonAutoMapper". If no such binding exists, it falls back to resolving the concrete CaseTemplateToCommonAutoMapper type and builds _caseTemplateToCommonMappingEngine from it. I want the fallback to be the core's IdRemoverAutoMapperConfiguration, which strips keys so the copy can set them. Customer modules that bind a named configuration still take precedence, and I keep that override.

I am only swapping the fallback type and not removing the named lookup, so existing customisations keep working. I also need to update the comment to say what the fallback now means. Other parts of the change probably retire or rework CaseTemplateToCommonAutoMapper and make sure IdRemoverAutoMapperConfiguration can be resolved from the kernel. I should check that registration. Two tests would help. With no named binding, the copied entities should come back with unset keys. With a named binding, that configuration should still be the one used.